The contract logic classes are cluttered with throwaway locals. Many methods copy a query result into a variable such as temp, dt or ds, sometimes after building an unused empty DataSet, and then return it right away. We want these methods to read cleanly without changing what any of them returns or which SQL they run.

In this file, isBillAudit, isAuditing and isPrePay each call BaseOp.GetValue with a SQL string, store the result in a local named temp, and return it on the next line. The local does nothing, so I'll return the GetValue call directly. The query text stays exactly as it is. That includes the "select top 1" in isBillAudit and the "max()" in isAuditing and isPrePay, along with the comment about max() always yielding one row. So the behaviour around missing contracts doesn't change.

The same pattern shows up in other logic files. There are GetDt and GetDs results held in dt or ds, some with a pointless new DataSet() assigned first, plus a tableID copied into rowID and a few redundant long casts. I'm folding all of those the same way. I'm not touching the concatenated SQL or the ToString call on the stored-procedure result, because this is purely a tidy-up. A test only needs to confirm that each method still returns the same value for an existing contract id and for a missing one.